Shorthand property handlers in ibex4.properties.shorthand pass every IIDs constant through an explicit (short) cast when calling setAttributeIfNotAlreadySet. The casts clutter dozens of call sites and hide the identifier's real type. Callers should pass the IIDs identifier directly, with no cast.

Today the page-break-inside shorthand maps "auto" to PAGINATION_OVERFLOW "auto" and "avoid" to "always", both at PrecisionLevels.PAGE_BREAK_INSIDE. Each call writes (short)IIDs.PAGINATION_OVERFLOW. The same cast appears in the border-break, position, text-decoration, white-space and vertical-align shorthands. The cast exists only because the identifier's type and the parameter type of setAttributeIfNotAlreadySet differ. So the fix belongs where they meet, not in another cast added at each caller.

I plan to make the identifier type and the method signature agree, then drop the cast at every call site across the shorthand classes. I still need to check the IIDs declarations and setAttributeIfNotAlreadySet itself, since those likely change elsewhere. Any other callers must also be updated or they will fail to compile. The mapped values and precision levels stay exactly as they are. A test should pin down that "auto" and "avoid" still set PAGINATION_OVERFLOW to "auto" and "always" respectively, and that any other value still falls through to the else branch.